Two of the hero-control tests build the same fixture by hand: the in-game swap-lane button, wired to the unit manager and given its background sprites, plus a PlayMaker FSM that runs a HeroControl action on the game core with that button attached. The copies are already written slightly differently, so any change to how the control is set up must be made twice and can drift. I want this setup written once and shared by both tests, with each test keeping exactly the behaviour and assertions it has today.

In the movement test, the setup creates a button object named "SwapLaneButton" and adds a SwapLaneButton to it. It wires "unitManager" to scene.Units and fills "bgSprite" and "bgCover". It then builds a HeroControl whose gameObject targets scene.GameCore and whose swapLaneButton is that component, and puts it in a "Control" state on a new "HeroControl" PlayMakerFSM, which it sets active. The skill test does the same thing, except that it adds the component to the button in a single expression. It then runs two frames at 0.02, clears SpCoolDownTimer[0], clicks the skill button and expects the hero's FSM to be in "Special Attack".

I'll move the shared part into one private static helper in the test class. It takes the BattleScene, does the button, wiring, HeroControl and FSM setup, and returns the HeroControl. Returning the control fits best, because both tests need it. The movement test can reach the SwapLaneButton through control.swapLaneButton, and the button's GameObject through swap.gameObject, so the helper needs no tuple or out parameters. I'll base the helper on the skill test's version, since its one-line component creation is already the compact form.

Order matters. The skill test creates the skill button and the "MovementControl" object before the control FSM starts, and HeroControl probably looks those up when it enters its state. So in that test the helper call has to stay after that scene setup, and the frame run, cool-down reset and click stay after it. In the movement test, the Left and Right HeroControlButtons are made before the call, which matches today's order. Nothing in the helper depends on the calling test, apart from the scene it is given.

No production code changes, so there's no new test to write. What matters is that both existing tests still pass without touching their assertions. The movement test still needs the lane object and the swap component to be the same ones the control holds, which they are, because both are now taken from the control. The skill test must still reach "Special Attack" after the click.